Several operations in the menu behave badly when they run without an accounts session or a reachable payroll/main database. Some open forms half-loaded, some fail with an unhelpful error, and some produce nothing useful. Each should stop at the point where it needs the session or database, and where possible show a message or put the error in the output. Two pieces of business logic also need pinning down: purchase order total rows must have as many fields as their headings, and timesheet hours must split correctly into base, day-rate and overtime units. Tests should record all of this.

The existing tests in this class drive menu operations through `RunOperation` and record which dialogs open through `DialogsOpenedBy`, with helpers in `Issue15Support`. I'll follow that pattern so each operation has one test that states where it stops when the environment has no accounts session and no working database. The stopping point differs by operation, so each test asserts the specific outcome rather than one generic failure. Project reports should show a `MessageBoxForm` and leave no `FrmReports` open. Project editor should throw `ExportException`. Payslips and customer analysis should surface a `SqlException`. Purchase order totals should show the `MessageBoxForm::PurchaseOrderTotals` dialog. Timesheet sync should fail with a `NullReferenceException`, because the main controller hands back no queued table.

For the project category report, the useful behaviour is that the sheet still gets written. The project name goes into row 5, the record reference into row 8, and the session error message goes into the data area at row 12, column 1. I'll seed `ProjectFunctions.Project.setProjects` with one project, save through `ProjectReportModule.ExportCategoryReport`, then open the result with EPPlus. The error text is compared against a `StringTable.Lookup` entry with `StartsWith`, so the test depends on the stored message and not on literal wording. I won't reason about what that entry says.

The payroll exporter needs two steps. Running the operation should open `FrmPayrollExporter`. Clicking `btnIntegration` on a shown instance should open exactly one dialog, `MessageBoxForm::FieldAudits`, so the field audit reports the database failure instead of throwing. Asserting the full list of dialogs, not just that one is present, catches any extra message boxes from the click.

For purchase order totals, the export row type is nested and not public. I'll reach it by reflection as `TALLEREX.RangeExporter+ExportRow`, call its static non-public `getHeadings` and the `getText` of a default instance, and split both on the separator from the string table. The field counts must be equal. A row with fewer fields than headings shifts every later column, so this is the invariant worth pinning, not any particular value.

The timesheet split is the most error-prone part. Rate 1 uses a day rate with a threshold of 8 plus overtime. Rate 2 has the same threshold but no day rate. Entries of 10 and 6 hours on rate 1 and 9 hours on rate 2 cover three cases: a day over the threshold with day rate on, a day under it, and a day over it with day rate off. The expected totals are 14 base (6 plus 8), 1 day unit, and 3 overtime (2 plus 1). Keying the summaries by account reference means the test does not depend on their order. Setting the rate table and entry hours, building the totals and reading them back needs entry points on `TimesheetRateSummary` that can be called without a database. I'll have to check which of those exist and add any that are missing.

Last, `TimesheetProcessor.AddProcessDays` needs two expectations. From 1 January 2026, passing "Saturday" must give 14 January 2026. Passing Nothing must give 8 January, a plain week later. The null case matters because a blank setting should fall back to the default rather than throw. All the operation tests assume an environment with no session or database configured, so I'll keep the fixture that way.